The Lua binding wrappers for UITable and the related generated glue are cluttered with casts on values that already have the target type. I want them removed without changing behaviour, so these bindings are easier to read and review.

The UITable setters read their arguments through helpers and then cast the results. The columns setter wraps `LuaDLL.lua_tointeger(L, 2)` in an int cast. The padding setter casts `LuaStatic.ReadVector2FromLua(L, 2)` to Vector2. Both casts do nothing only if those helpers already return int and Vector2, so I need to confirm their signatures before dropping them. If `lua_tointeger` returns a wider type here, the bare assignment will not compile. The comment above the columns assignment talks about a cast, so I'll reword it to say the value is taken as an int.

I'm keeping the scope narrow. The `new Vector2()` temporaries that are immediately overwritten look tempting to remove, but I'm leaving them, and columns stays unbounded, as the comment says. In other wrappers, any enum conversion such as the one for `dragEffect` must keep its explicit enum cast. The `pushnumber` calls can rely on the implicit int-to-double and float-to-double widening. A test should check that columns and padding set from Lua read back unchanged, including zero or negative column counts.